The 1280-unit UI width is hardcoded in the stamp's screen-border check, while other code repeats similar literals for screen size, HTTP status, tutorial completion and depth spacing. If the target resolution changes, these copies can drift apart. Centralize them so each value lives in one place.

The border check in Stamp computes the UI height as 1280f divided by the screen aspect ratio taken from NGUITools.screenSize. It uses that height to find the top or bottom edge in the target's local frame, subtracting the parent's localPosition.y. The 1280 is the logical UI width. Related code elsewhere, like NavMenuSupport's inset scaling against 720, probably relies on the same reference resolution. When these are separate literals, changing the design resolution means hunting for every copy. So I'll use Constants.TargetWidth here, assuming it is a float-compatible 1280. I still need to check its type. If it were an int, the division would still promote to float because the divisor is a float.

This is the same sweep that replaces 200, 999, 720 and -1000 in the other classes. Stamp.DepthZDistance is probably declared on this class, so I need to make sure it holds -1000f. A test should check that the border position is unchanged for a 720x1280 screen, about 2276 units tall.